The HTTP client helper in the Infrastructure namespace leaks connections when something goes wrong. Request body streams and responses are closed only on the success path. If writing the body, reading the response or deserializing it throws, the stream or response stays open. Repeated failures can then use up the available connections, and later calls hang or time out.

Every GET, POST, PUT and DELETE path, including the body upload, should release its stream and response whether the call succeeds or fails. Successful calls should return exactly what they return today.

Today each request helper that sends a body sets `ContentLength` on the request and then calls `GetRequestStream()`. It writes the bytes and calls `Close()` on the stream. The public methods follow a similar pattern. `Get<T>`, `GetStream`, `Post`, `PUT<T>` and `Delete` each obtain an `HttpWebResponse` from one of the `Response*` helpers and read its stream to the end with a `StreamReader`. `Get<T>` also deserializes the text and copies the status code onto the result. Each of them calls `webresponse.Close()` just before returning.

The problem is that every one of those `Close()` calls sits on the straight-line success path. If `st.Write` throws, the request stream is never closed. If `ReadToEnd` fails partway through a read, the response is abandoned without being closed. In `Get<T>`, `Utility.Deserialize<T>` can throw on an unexpected payload, and that also leaves the response open. An undisposed `HttpWebResponse` probably keeps its underlying connection checked out until finalization. Under a per-host connection limit, a handful of such failures can stall every later request, which is the symptom I want gone.

I could add try/finally blocks around each `Close()`. A `using` block expresses the same guarantee with less noise and calls `Dispose`, which for these types closes the stream or response. So I'll wrap the request stream in the two body-writing helpers and the response in each of the five public methods. Returning from inside the `using` is fine. In `Get<T>`, the deserialized object and its `StatusCode` are computed before disposal runs, and in the other methods the string is fully read first. The explicit `Close()` calls simply go away, because `Dispose` covers them. I'm leaving `ContentLength` where it is, set before the request stream is opened, since the existing comment explains why that order matters.

I'm not wrapping the `StreamReader` itself here. Disposing the response should close the response stream the reader sits on, so there is probably nothing extra held open. It would still be worth a look to confirm this on the targeted framework. I'm also not touching what happens when `GetResponse()` itself throws a `WebException` for an error status. That response lives on the exception and is outside these methods. It probably deserves separate attention rather than being folded in here.

No callers need to change, because signatures and return values stay the same. The only visible difference is that exceptions now propagate after cleanup instead of leaving resources dangling. Exceptions still reach the caller exactly as before, since `using` does not swallow anything.

A test should pin down two things. First, successful GET, POST, PUT and DELETE calls still return the same body text, and `Get<T>` still sets `StatusCode` from the response. Second, when deserialization in `Get<T>` fails, or a read throws, the response is still disposed. That can be checked against a local test server that returns malformed content. The test issues more failing requests than the connection limit allows and then confirms that a subsequent well-formed request still completes instead of blocking.